The device data grid has three robustness problems. Typing or pasting a value that matches no name or description of an enum column throws an exception instead of simply failing the conversion. Pasting past the last row adds nothing when no row limit is configured. Disposing the grid can crash when the language model manager is not available. All three should be handled gracefully.

The conversion helper is try-style: it sets result to null and is expected to return false on failure. Its enum branch, though, calls ToEnum with value.ToString(), and the existing comment admits that an unmatched name makes Enum.Parse throw rather than return false. I'll catch ArgumentException around the ToEnum and Convert.ChangeType calls, leave result null, and update the comment. I'm catching that exception type only, because that is what Enum.Parse raises for an unknown name, and anything else should still surface. I'm not rewriting ToEnum to use TryParse, because its other callers probably depend on its current behaviour. That still needs a look.

In the paste path, when the current row index equals the table's row count, a new row is created only if currentRowIndex < maxCountParameter. When the limit is 0 that test is always false, so nothing gets appended. I'll treat 0 as "no limit". In Dispose, the handlers are unhooked through SystemInstances.LanguageModelMgr cast to ILanguageModelManager21, which can fail if ComponentManager.Singleton is null or no ILanguageModelManager is registered. I'll check both before unhooking. Tests should cover three things: an unknown enum text returns false with a null result, pasting into the empty row with a zero limit adds a row, and disposing without the manager does not throw.